The correspondence dialog speaks a different vocabulary from the rest of the product. It compares the incoming module against its own module enumeration, and it names its template container types "SupportContact" and "StandardContact", although they mean incidents and customers. Other pages compare against yet other module and history enumerations. We want one shared set of names: the module value that arrives from query results should be read in the same terms everywhere, and the container types should be called Incident and Customer. Incident, customer, problem, purchase, change, service contract and configuration item correspondence must behave exactly as they do today.

Today the dialog decides a CorrespondenceTemplateContainerType in two ways. On the drill-down path it copies txtSelectedIdentifiers and txtModule from the posted form. It then compares this.Module against SupportContactModule members (Incident, Customer, Problem, Purchase, Change, ServiceContract, ConfigurationItem) and picks the matching container type. On the query-string path it chooses StandardContact when a CustomerID is present. In the other branch it chooses SupportContact and takes containerID from IncidentID. Later, filterByCategory is true only for SupportContact, Change and Problem, and GetContainerCategory loads an incident's category when the type is SupportContact.

The trouble is naming, not logic. "SupportContact" is really an incident and "StandardContact" is really a customer, so anyone reading the dialog has to translate. The module value reaches this page from query results, and those are described by the query engine's module enumeration. Comparing it against a separate SupportContactModule means two enumerations can drift apart. The correspondence pages compare against CorrespondenceModule, and the desktop controls switch on Common.HistoryType. I want one vocabulary: QueryEngineModule for where a request came from, EntityTypes for kinds of work item, and container types named after the entities they hold.

I could add a translation layer that maps the old module enum onto the new one, which would keep this file untouched. But that keeps the duplicate concept alive and adds a place where the two can disagree. Renaming the container type members to Incident and Customer, and comparing Module against QueryEngineModule directly, removes the extra enumeration instead of wrapping it. It also matches what the sibling correspondence page does in its menu setup and its isServiceContractPresent check.

There are some edge cases. QueryEngineModule calls the configuration-item member ConfigurationItems, plural, so that branch must use that name. Otherwise the configuration-item branch would not compile. The default value stays the combination of both flags, now written Incident | Customer. As the comment says, it survives only on the drill-down path when Module matches no branch, so its meaning must not change. I am assuming the renamed members keep their underlying flag values, since the combined value and any stored templates depend on them. I still need to confirm that in the entity definition. The Module property parses the value posted in txtModule. Whatever parses it must now produce a QueryEngineModule, and the callers that post the value must send values that enumeration understands.

Other places have to move with this dialog. The correspondence page's module checks switch to QueryEngineModule, including ConfigurationItems. The desktop new-item control switches on EntityTypes instead of cast HistoryType values. The Incident case there now checks the Incident_Create_New role rather than HistoryAdd. Any other code that still references SupportContact, StandardContact, SupportContactModule or CorrespondenceModule will stop compiling, which helps find the remaining uses. Those still need a look across the project.

A test should show that each QueryEngineModule value maps to the expected container type on the drill-down path, with ConfigurationItems giving ConfigurationItem. An unmatched module should keep the combined Incident | Customer value. On the query-string path, a CustomerID alone should give Customer, and an IncidentID should give Incident with the right containerID. filterByCategory should be true for Incident, Change and Problem and false for the others. GetContainerCategory should still load the incident's category for the Incident type.